The repository method that assigns a plan to a user after a payment is hard to read because of its local names. The current plan row is called oldPayment, and the new UserPlans rows are called payment, even though these are plan assignments and the actual payment is only referenced through paymentId. Readers mix up the two concepts when they review the renewal and plan-switch logic. The names should say what the objects are: the user's current plan row and a newly created plan row. Behaviour must stay exactly the same.

The method loads the user's UserPlans and takes the first non-deleted row as the current one. If the user already has that plan, it renews the row in place. It updates AvailableCertificates according to addCertificates and MonthsAvailable, copies MonthsAvailable, stores the new paymentId, and sets EndDate when the plan is time-based. If the plan is different, it soft-deletes the current row, builds a new UserPlans with the plan's allowance and the paymentId, points user.PlanId at the new plan and adds the row. If there is no current row at all, it builds and adds a new one the same way. The logic is fine, but the variable names don't match it.

The current row is named oldPayment, and the new rows are named payment. The entity is a UserPlans, and paymentId is a separate value assigned into it. So a line like "payment.PaymentId = paymentId" reads as if a payment were storing its own id. The name "old" is also wrong on the renewal path, where the row is not old: it is the live plan being extended. I'm renaming the current row to currentUserPlan, which matches the existing comment saying the first non-deleted row is treated as current. The freshly built rows become userPlan. That name also stays clear of the plan variable already in use for the plan definition.

I'm only renaming. I considered pulling the two identical "create a new UserPlans" blocks into a helper. That would mix a behaviour-neutral cleanup with a structural change and make review harder, so it can wait. I'm also leaving the nested conditional for AvailableCertificates exactly as it is. Rewriting it for readability is tempting, but any subtle change there would alter certificate counts. The "only the first non-deleted row" behaviour stays untouched too.

The names are local, so the rename has to be complete within each scope. Both new-row blocks declare their own variable, so each declaration, its EndDate assignment and its dbContext.UserPlans.Add call must change together. In the same pass I'm renaming the UpdateTipoPlan parameter from plan to tipoPlan, since it receives a TipoPlan rather than a plan. The XML doc comment above that method still has a param tag reading "plan", which probably wants updating to match. Other callers are unaffected because parameter names in C# only matter for named arguments. Whether any call site uses plan: by name still needs a quick look.

No new test is strictly required, because nothing observable changes. Existing tests, or a quick one if none exist, should pin down three cases. A same-plan renewal updates the existing row, and its certificates add up only when addCertificates is true and the plan has no MonthsAvailable. A plan switch soft-deletes the old row, adds a new one and changes user.PlanId. A first-time assignment adds a row with EndDate set only for plans with MonthsAvailable.